A comment above the subtitle locale selection in the job-creation step 4 screen describes the logic wrongly. It says the flag is true for EN_US and maps to EN_GB otherwise, but the code checks UK. The comment should match what the code does, so no one misreads it.

The code computes ukDateFormat as true only when StaticHelper.Locale is ELocale.UK and AuditorConfiguration.Get.DateFormat is exactly "UK". It then picks ELocale.UK for effectiveLocale in that case and ELocale.US otherwise. The comment above it says the opposite: that the flag holds for EN_US and that every other case uses EN_GB. Someone reading the comment would assume the UK subtitles are the fallback, which is backwards. I'm changing the comment rather than the code because the code's behaviour is the intended one. Step4DescriptionTitle and the rest of the screen carry on as before.

Similar drift exists nearby. In the cancellation fragment the comment says CA, but the code tests ELocale.US. In the expenses screen the analytics comment names BinaryInactive and Rejected, but the code sends Success and Failed, and CheckIfUk's comment says en_UK. I'll correct those comments too. No behaviour changes, so there is nothing new to test.